Several test classes built on the shared Game base each carry their own private copy of the same small helpers: a check that the object at a scene path exists and is active in the hierarchy, a player-data shortcut, the Play-button tap command, and a boot-to-home routine that finishes the tutorial and taps Play. In the events tests the active check goes under yet another name, Shown. The copies can drift apart and every new test class has to paste them again. The helpers should live in one place with one name, and every test class should use that same behaviour.

Today the events test class defines a private static Shown(path) that calls Engine.Find and returns true only when the GameObject is non-null and activeInHierarchy. ScreensTests and ScreensMoreTests each define a static Active(path) with exactly that body. Both also declare their own Play tap string, a PData property over MainController.instance.PData, and a Start(tutorialDone, setup) method. That method boots, waits for AccountManager_Script.FinishFirstLoading for up to 10 seconds, marks every entry of tutorialStepsState true unless told otherwise, runs the setup callback and taps Play. These are exact copies. Only the events file uses a different name for the active check.

The cause is that each test class carries its own helpers while the Game base has none of them. All three classes already inherit from Game, which owns Boot, Run and RunUntil, so the base class is the natural home. I'll add protected Active, PData and Play, and a protected StartHome with the same parameters and the same body, to Game. Then I'll delete the local copies.

I'm renaming Start to StartHome rather than keeping Start on the base. A protected Start on Game is too generic and could easily clash with a method a subclass already has or adds later. Also, ScreensMoreTests has StartMakeItRain, which sits better next to a name that says where the player lands. One alternative is a static helper class with the same functions. But StartHome needs the instance's Boot and Run, and Active is plain enough that having it on the base costs nothing. In Game there is no using Xunit in scope for the call, so the assert inside StartHome is written fully qualified as Xunit.Assert.True.

In the events file, only Shown goes away. OpenEvents keeps its own flow: StartServer, Boot, then wait up to 15 seconds for the Play button to become active before tapping it. I keep that flow unchanged, because it waits on the button rather than on FinishFirstLoading and never touches the tutorial state. Moving it onto StartHome would change what those event tests exercise. Every Shown call becomes Active. That covers the Play button wait, the btnJoin check for premium, the EventButton and btnEnter waits, and the claim element checks before and after tapping ClaimButton. The check behaves the same, so an inactive parent still makes a child count as not shown. That matters for the claim assertion after it has been collected.

Other things need attention too. Any subclass of Game that still declares its own Active, PData or Play would now hide the inherited member. The C# compiler only warns about that instead of failing, so I should look for leftover copies in files I'm not touching here. The same goes for an unrelated member named StartHome or Active in another subclass. The comment in ScreensMoreTests about step 42 being "done by Start" now refers to StartHome, so the wording probably wants a small follow-up. The Action parameter type on StartHome needs System in scope in Game.

No new behaviour is introduced, so no new test is needed. The existing suites are the check. The events tests for joining, the pause and welcome-back path, and claims should pass unchanged. The Screens and ScreensMore facts should pass through StartHome, including the one that starts with tutorialDone false and expects Tutorial1Panel to be active. Those should pass exactly as they did before the move.